The volume-calculator selection still uses the old market names (None, US, FOREX, JP, DE, IN, AU), while the rest of the risk code now uses a different market list. Update it so every current market gets the right volume calculator and no market is left out.

Today the switch on market throws ArgumentException for None, returns _shareVolumeCalculator for US, and returns _moneyVolumeCalculator for FOREX, JP, DE, IN and AU. Anything else falls to ArgumentOutOfRangeException. The surrounding code (fee calculators, destination lookup, order validation) now refers to MajorMarkets.Unknown, USMARKET, USUSDT and USMID. So this factory is probably written against names that no longer line up with the market list, and real markets would hit the default branch. I am renaming the cases in place rather than adding a fallback to one calculator. Making default quietly pick a calculator would hide a market that nobody has mapped.

The new mapping is this. Unknown still throws ArgumentException, matching how order validation rejects Unknown as an invalid destination. USMARKET uses shares. VIRTUAL, UTEX, UTEXUSDT, USUSDT and USMID use money volume. USUSDT and USMID are US-style markets that still go to money volume, and I want that choice confirmed. Other switches on MajorMarkets in files I am not touching still need a check. A test should pin each market to its expected calculator, check that Unknown throws ArgumentException, and check that a cast out-of-range value throws ArgumentOutOfRangeException.